In XML string files, a String placed after a closing Locale element is stored under that Locale's language, not as language neutral. A self-closing Locale has the same effect, and so does a language left over from an earlier load. Strings outside any Locale should always be neutral, so that they resolve for every requested language. Today a trailing neutral string goes missing for other languages.

At present ReadLocales sets mi_Lcid to UInt16.MaxValue and then, probably, to the Lcid attribute. Nothing resets it once the Locale ends, so a later top-level String inherits the last Locale's language, as the old comment itself admits. The load loop also never initialises mi_Lcid, so a value from a previous load can leak in. I prefer resetting at the boundaries over tracking nesting depth or a stack, because Locales do not nest. I set mi_Lcid to UInt16.MaxValue before the read loop, and again whenever the reader reaches an EndElement named Locale. I also update the ReadLocales comment to match.

A self-closing Locale emits no EndElement, so that case needs its own reset. I capture IsEmptyElement before calling ReadLocales, because ReadLocales moves the reader onto attributes, and IsEmptyElement probably no longer reports the element after that. I then reset mi_Lcid when the element was empty. A test should load a file with two Locales followed by a bare String and check that this string comes back for 1036 and for 1031. It should also check that per-locale strings and the default-language fallback still resolve.